In the custom list view, cells that a user marks are remembered by row index, per column. When the rows move, the marks stay at the old indices and land on the wrong rows. Rows move when a column header is clicked to sort, when a delayed sort finally runs, when a row is removed, when a parent row is collapsed or expanded, and when wrapping text changes the row layout. A clipboard copy after any of these then copies the wrong cells. Marked cells should follow their rows through all of these changes, and a row that leaves the list should lose its marks.

Each column keeps its marked cells as a list of row indices, SelectedListViewItemIndices, and nothing adjusts that list when Items is reordered. In the sort path, DoSort sets ListViewItemSorter and calls Sort(). The delayed-sort path does the same once m_delaySorting is turned off. Both leave every column's indices as they were, so a mark on row 0 stays on whatever row sorts into slot 0. Removing an item, expanding or collapsing with InsertChildItems or RemoveChildItems, and the wrapping pass that recomputes integral child rows all shift indices the same way.

Rewriting index arithmetic for each operation would be fragile, and sort order cannot be handled with offsets at all. I'll turn each column's indices into the ListViewItem objects before the move, clear the column, and afterwards map each item back to an index. Two small private helpers around every reordering site cover sort, removal, expand/collapse and wrapping. After the move, an item whose ListView is no longer this control has been removed, so it gets skipped and its mark is dropped. For the new index I'll use Items.IndexOf(item) rather than item.Index, since under Mono Index can lag when rows are inserted or removed before it. In the removal path the take has to happen before any item is detached, and the put after Items.Remove. In the expand path it belongs only inside the branch where the item is in this list.

The tests should pin each case. Sorting by a second column must still copy the originally marked row. Removing an earlier row must keep the mark on the later row. Collapsing a parent must leave the mark on the row that followed the child. Switching the hit-test sizing so wrapping adds continuation rows must keep the mark on the same row.